When a command text file has a line that cannot be tokenized, such as an unterminated string or a stray quote, the error should name the file and line number, just as other parse errors do. Today it may not. Without that location, fixing a translated script by hand is guesswork.

Today `ParseHelper.Run` loops over `CommandTextReader.TokenizeLines(lines)` and puts only the `parser(line, filename)` call inside the try. So a `ParseFailException` raised while tokenizing, for example by an unclosed quote, is thrown from the foreach enumeration, outside the try. The catch that adds file and line context never sees it. To fix this, I loop by index and call `Tokenize(lines[n], n + 1)` inside the try, which means `Tokenize` goes from private to internal. Blank or comment-only lines still produce no tokens and are skipped without calling the parser.

Wrapping the whole foreach in an outer try would not work, because it loses which line failed. The line variable now lives inside the try, so the catch has to take its line number from `n + 1`. I still need to check what the catch reads. A test should feed malformed lines, including an unterminated string and a bracket left open, after a valid line and a blank line, and assert that the message starts with "Test.txt line 3:".